The BOP control button images point at a resBopControl class under several old namespaces: the DevExp root, Ede, and Properties. That class is meant to live in one place, the Bob.BopControlForm namespace. The cutter button should take its image from there, so that the designer code compiles and the icon still loads.

Right now the cutter button's InitializeComponent sets ButtonImage from global::MIRAVEL.Gui.DevExp.resBopControl.Cutter. Other designer files in the same form family point at the same resource class through different paths: the DevExp root, Ede, and Properties. The resource class is being consolidated under MIRAVEL.Gui.DevExp.Bob.BopControlForm, and the new Lisy pop-up already uses resBopControl there. That means the old root-level reference probably no longer resolves.

I will qualify the reference fully as MIRAVEL.Gui.DevExp.Bob.BopControlForm.resBopControl.Cutter. Dropping the namespace would also work, because the file sits in that namespace. The full name keeps the style of designer-generated code and stays unambiguous if the designer regenerates the file. Every other file that still uses an old path needs the same edit, and I still need to check that the resx actually contains a Cutter entry. A build plus a check that the cutter button shows a non-null image is the test to pin down.